The method in JW_Scheduler.DataConnection that builds the dynamic record for a CLM assignment keeps its whole record in a local named congregationObject. That name is misleading. Anyone reading the method, or the code that builds real congregation records, can mistake one for the other. The same kind of misleading local name turns up in nearby methods of the same code. The variable should have a name that says it holds a CLM assignment record. The record's fields, their values, when they are set and the return value must all stay exactly as they are.

Today the method makes an ExpandoObject and stores it in a local called congregationObject. It then fills that object with the short field names the app reads. ID is the assignment ID as a string. pID is the person, and lGN is the group name, set only for a positive LanguageGroupID. des and pTh are the part description and theme, t is AssignmentTypes.CLM, and aPT and aSPT are the part types. s is set only when School is not zero. It also sets timestamp, date, pN, aN when there is an assistant name, and pTi for the Living1 and Living2 lengths. Nothing in this record is about a congregation. The other files in this folder use congregationObject for the actual congregation record, which holds items such as cD for documents. Reusing that name here makes the method look like it builds congregation data. A search for congregationObject also brings up this method along with the real ones.

The fix is only a rename. I'll call the local clmAssignmentObject. That matches the cLMAssignment parameter and the AssignmentTypes.CLM value stored in the t field, and it sits beside the other data-object names in this code. I'm not going to swap the ExpandoObject for a typed class or a dictionary, even though the two-or-three-letter field names suggest a fixed schema. Fields like lGN, s, aN and pTi are left off the object on purpose when they don't apply, so they are absent rather than sent as empty or default values. Moving to a typed shape could change what gets serialized, and the app side would have to be checked again. Because the object is dynamic, the field names are just strings the compiler never checks. I must change only the local's name, and not touch ID, pID, lGN, des, pTh, t, aPT, aSPT, s, timestamp, date, pN, aN or pTi.

The edge cases all stay as they are, and I want to keep them exactly as written. A LanguageGroupID of zero or below still produces no lGN. A School of zero still leaves s off. If TryParseExact fails, the timestamp is still stored as DateTime.MinValue converted to UTC. If no branch sets a meeting time, date stays at DateTime's default, and the meeting timestamp is worked out from that in the congregation's time zone. aN is still skipped when aName is empty, and pTi is still set only when the schedule length for Living1 or Living2 is not zero. The catch block and the return path stay the same, except that the return statement now names the renamed local.

I need to change every use of the local in the method. That covers the declaration and the first assignments, the two conditional assignments, timestamp, date, pN, aN, both pTi branches and the final return. Even with dynamic, a missed spot will show up in the usual way. An old name left on a line would fail to compile, which is fine, but I still want a full search inside the method so the old name is gone.

The same cleanup is worth doing for the other poorly named locals in this folder. In the document sync, announcementsObjects should be documentsObjects. In the territory code, strittyNumber should be territoryNumber. In the meeting shift code, dateStr2 should be weekDateUtc. In AppConnector.Connect, Source should be tokenError. Each of these is also a local rename, and behavior stays the same.

Tests should fix the output, not the names. I'd build a CLM assignment with a positive group, a non-zero school, an assistant and a Living1 part with a length. Then I'd check that the returned object has the same keys and values as before. A second case would use group 0, school 0, no assistant and a zero length, and check that lGN, s, aN and pTi are all absent. A case with a timestamp that can't be parsed would confirm that MinValue is still stored.